The Trader Details entry on the ribbon opens a form with nothing in it, so traders and shipping agents in the TRADER table cannot be kept up from the application. Users need a working maintenance screen. It should list traders, search them by either of the two fields the main form names, and let users add, edit and delete a trader with the usual confirmations and messages. Codes must stay unique. Without this, the master data has to be changed outside the system.

Today the trader form is only a bare class holding a SQLHelper and an AccessRights. Building it out means repeating the same plumbing every master-table form needs. That plumbing includes finding the row ticked in the listing's SELECT column, keeping exactly one row ticked, refusing a save when the key already exists, and deleting a row after the user confirms. I don't want another copy of that inside the form, so I'm putting small shared methods on SQLHelper next to NewCommand. They build on FetchRecord and UpdateTable, which already live there, and other forms can probably use them as well. TickedRow returns the first row whose SELECT is 'true'. When none is ticked it shows "No Record Selected" under the caller's caption and returns null. TickOnly unticks every other row and then calls AcceptChanges, so the ticks are never sent to the database. That also accepts any other pending edits in the table, so it should only run while browsing, not in the middle of an edit.

RecordExists runs a COUNT on the key with single quotes in the value doubled, and it shows the caller's message under "Save". I still need to confirm that FetchRecord returns true only when the count is nonzero. DeleteRecord stops on No. Otherwise it deletes the row and calls UpdateTable, and only on success shows "Delete successfully." A test should pin the confirmation and success messages in that order, and check that the TRADER row is gone from both the database and the listing.